The store screen has not kept up with the reorganised game framework. It still imports framework namespaces that it no longer uses, and that probably no longer exist: sprites, XNA extensions, extension sprites and input gestures. It also names its labels by a long partly qualified path rather than the way the other framework screens do. The screen should compile cleanly against the current framework and read like its neighbours, with no change to what it shows or how it behaves.

This screen builds its header on a layer from CreateLayer. The header holds a coin icon label, lblCoin showing PopStarGame.Current.variableBank.coins in font36bold, and a store title label whose texture depends on the language. It refers to the label type as UI.Control.Label, both in the field declaration and in every constructor call. It also imports MelraRel.Android.GameFramework.Sprites, XNA.Extensions, XNA.Extensions.Sprites and Input.Gestures. Nothing in the parts I am touching relies on those imports. With the framework's screens and layers now under MelraRel.Android.GameFramework.UI, those namespaces are probably stale, and a using that points at a missing namespace breaks the build.

The file already imports MelraRel.Android.GameFramework.UI.Control, so plain Label resolves directly. That matches how the new ShareScreen writes it. I prefer this to keeping the qualified form, because that form depends on how UI happens to resolve from inside MelraRel.PopStar. I still need to check that no other imported namespace brings in its own Label, which would make the short name ambiguous. That covers Android.App, Android.Content, the XNA namespaces and the framework ones. Before I drop each using, I also need to search the rest of the file for extension methods or gesture types that might have come from it. Removing an extension namespace fails quietly until compile time.

Nothing about behaviour should change. The positions, backgrounds, text and header ZIndex of 2 all stay as they are. A build of the project is the main check. Beyond that, opening the store should still show the coin icon, the current coin count and the right language variant of the title.